The showcase treats a product as having a form of its own when its form code is set to Xsl or Parse. Those names are meant to stand for a product without a form, one that takes its parent's, as the product lists already do for Integer, Choice and ProductForm. Products and variants with these codes should inherit their parent's form, so the showcase matches the product lists.

Right now the enum gives Xsl the value 6 and makes Parse an alias of Xsl. That makes them a real, distinct form kind. Inherit is None, which is 0, and the comment there says an empty code takes its parent's: a variant without a form uses its product's. The showcase checks for a formless product under the names Xsl and Parse. Because those names resolve to 6 and not 0, the check never matches the inherit value, and such products are treated as having their own form. The simplest fix is to make Xsl and Parse aliases of Inherit, next to Integer, Choice and ProductForm, and to widen the comment so it mentions the showcase. Xml stays at 5. The value 6 then has no name in the lines here.

Other code that switches on Xsl as its own case, or that stores 6, probably needs a look. After this change a case for Xsl would duplicate Inherit/None, and stored data with the value 6 would no longer map to a name. A test should check that Xsl, Parse and Inherit are all equal to None, and that a variant coded Xsl takes its product's form in the showcase.